The paging helpers in this file no longer compile because they still refer to the old spellings of the `DataBaseType` members for SQL Server, MySQL, SQLite and DaldeRex. The enum's member names have been revised across the DB layer. These calls need to use the current names. Listeners of the connection-check and executed events should keep receiving the correct database type for each backend's paging query. Nothing about paging behaviour, error handling or the reported row counts should change. The only goal is that the project builds again and the events stay correctly tagged.

Each of the four FillPaging implementations raises two notifications through `ixlaVel`. The first is `OnSqlConnectionCheck`, which fires before the `DBConn == null` test, so it fires even when the connection is missing. The second is `OnSqlExecuted`, which fires inside the lock just before `Res` is returned. It carries the row count taken from `Res.Result.Rows.Count` (zero when `Result` is null), the success flag `Res.Error == false`, and `Res.SqlException`. Both calls identify the backend with `DataBaseType.MsSql`, `DataBaseType.MySql`, `DataBaseType.SQLite` or `DataBaseType.DaldeRex`, paired with `SqlExecuteType.FillPaging`.

Those member names are what break. The enum has been respelled, so these eight references are stale. The fix is mechanical. For SQL Server I use `Mssql`, for MySQL `Mysql`, for SQLite `SQLITE`, and for DaldeRex `Dalderex`. Every other argument stays exactly as it is: the SQL text, the stringified row count, the success flag, the exception and the two trailing `false` flags. The lock, the escaping of `SearchText` and the null-connection early exit stay untouched too.

One way to make the old code compile would be to keep the old names alive as aliases inside the enum. I'd rather not. Two names for one value invite exactly the kind of mixed usage I'm cleaning up, and event subscribers that compare against one spelling would read oddly next to code using the other. Updating the call sites keeps a single vocabulary, assuming the enum really does expose one.

That assumption is the part I'm least sure of. Other files in the same namespace are being touched alongside this one, and their spellings don't line up with each other. I see `MYSQL` and `MSSQL` in the FillRow overloads, and `MS_SQL`, `MY_SQL`, `DALDEREX`, `ACCESS`, `EXCEL` and `CSV` in the type-dispatching helpers. The SQLite non-query path uses `Sqlite`, while the CSV reader and the FillRow code use `SQLITE` and `CSV`. C# member names are case-sensitive, so unless the enum declares all of these, some of them won't resolve. Before settling the names in this file, I need to look at the `DataBaseType` definition and confirm which members actually exist. If it defines only one set, the other files need to be brought into line as well. The event-args classes and any subscriber switch statements also probably need checking, in case they name members directly.

The underlying numeric values matter too. If the respelling reordered members or changed their values, anything that persists or casts the enum would shift meaning even though this file only passes the member through. Keeping values stable avoids that risk, and that belongs to the enum's definition rather than here.

For testing, I want each FillPaging variant to raise `SqlConnectionCheckEventArgs` and `SqlExecutedEventArgs` carrying the matching backend member and `SqlExecuteType.FillPaging`. The test should also cover the null-connection case, where the check event still fires with the right type before `SqlError` is set. A further check should confirm that the executed event reports the page's row count as a string and reports success consistently with `Res.Error`. Beyond that, the real guard is a clean build of the whole DB layer, since a missed reference only shows up at compile time.